The sound controller's nearest-bomb and nearest-faucet lookups are cluttered with casts that add nothing: a Vector2 cast before the distance helper, an upcast to generalEnemy before calling awakeCheck, and a bool cast on faucetRunning. They make the code harder to read. Simplify these expressions so that sound behaviour stays exactly the same.

Right now the bomb loop goes over objects tagged "enemy" named "bombEnemy". It casts each transform position to Vector2 before passing it to getDistance. It then gets the bombenemy component and casts it again to generalEnemy just to call awakeCheck. The faucet loop does the same position cast and wraps faucetRunning in a (bool) cast before comparing it to true. None of these casts change the result. Unity converts Vector3 to Vector2 implicitly, bombenemy probably inherits awakeCheck from generalEnemy, and faucetRunning is probably already a bool. So this is noise, in line with the cast cleanup going on in other scripts.

I'll drop the casts and leave the logic, the comparisons and the (int) truncation of nearestFaucet alone. Before I do, I still need to check three things: getDistance's parameter type still accepts a Vector3 or converts it implicitly, awakeCheck resolves on bombenemy without the upcast, and faucetRunning is declared as bool. If all three hold, the scripts compile and the nearest-bomb and nearest-faucet values are unchanged, and that equivalence is what any test should pin down.